Several things in the main window misbehave. Recordings made during a contact logged while offline stay queued and get uploaded with a later, unrelated contact. A frequency typed in MHz, such as 14.2, gets no sideband chosen when the SDR page opens. After the SDR page loads, playback can end up stopped instead of playing. The update check freezes the window while it waits, misjudges versions whose parts have different lengths (1.2.10 against 1.3.0), and a stray newline from the server stops an up-to-date build from being recognised. All of these should behave correctly.

When a contact is saved there is a branch that handles the recordings in wavList when the program can send them. If it is offline, nothing happens to them, so the list and the button that goes with them stay as they are, and the files go out with the next contact. I want an else branch that clears wavList and hides button2, so the recordings are dropped with this contact. Holding them back for a retry would need a link between each recording and its contact, and nothing keeps that link today.

In the SDR frequency handler, f is scaled from MHz to kHz when it is below 1000. But user_freq is copied before the scaling, and the sideband ranges test user_freq, so 14.2 matches none of them. The simplest fix is to compute user_freq with the same under-1000 rule, so the page and the sideband choice use the same value. The ranges stay strict, so exact values such as 4000, 7500 and 15000 still pick nothing in their own branch and may fall through to the last one. That is existing behaviour and I leave it alone. In Browser4_NavigationCompleted, the handler calls button3_Click_1 again to start playback. That toggle flips sdr_playing, and the click that started the load has already flipped it. Setting sdr_playing to false first makes the second call always start playback, whatever state the first click left behind.

The update check runs inside an async method but blocks on client.GetAsync(url).Result. I will await it instead. A similar check elsewhere needs the same fix, along with trimming its response. The version comparison strips the dots and compares integers, which gets different part lengths wrong. Version.TryParse on the trimmed response and on the part of ProductVersion before "+" compares part by part, and the "newer local build is a preview" path keeps working with the > operator. The exact-match test that decides whether to download must also trim the response. Otherwise a trailing newline makes every build look outdated. Any text that is not an exact match still goes on to the download path. One caveat: Version treats a missing component as smaller, so "1.2" and "1.2.0" are not equal. That probably only matters if the server and the build format versions differently.

Tests should check these cases. 14.2 and 14200 lead to the same sideband. A load completing after the button click leaves sdr_playing true and playback running. A server answer of "1.3.0\n" is recognised as current on 1.3.0 and as newer than 1.2.10. An offline save leaves wavList empty and button2 hidden.